The option parser has several gaps. Switches whose value is optional, such as "-n" or "-n:5" or "-n=5", are not parsed at all. A switch defined with a trailing ':' gets registered under a name that still ends in ':', so it never matches. For variable-argument switches, a name argument that looks like a switch ends the argument list too early. Help text also breaks when a description contains braces. All four should work correctly.

Today the constructor splits `switchDefinition` on '|' and trims only ';' and '=' from each alternative, so "name|n:" registers "n:". The parse switch over `SwitchValueType` has no branch for `Optional`, so an optional-value switch does nothing. I add ':' to the trim set. I also add an `Optional` branch that splits the current argument on the first ':' or '=' (at most two parts). It passes the part after the separator, or null if there is none. When `maxValueCount` is 0, it calls the action with no arguments. I deliberately do not consume the next argument as the value. Only the inline form counts, so "-n 5" leaves "5" for normal processing. I still need to check where `parsingIndex` is advanced for this case, because this branch does not move it.

In `VariableNumberOfArgumentsst`, the comment says the first argument after the switch is the name and is taken even if it looks like a switch. However, the scan loop starts at `parsingIndex + 1`, so it tests that name against `SWITCH_KEY_PATTERN` and can stop on it. Starting at `parsingIndex + 2` matches the documented behaviour. `endParseIndex` still starts at `parsingIndex + 1`, so a switch followed only by its name still ends on the name.

`DescriptionMessage` splices `description` into the format string. Braces in a description are therefore read as format items and can throw. I format only the padded definition and append the description afterwards.

Tests should cover these cases:
- "-n", "-n:5" and "-n=5" for an optional switch.
- A value containing a second ':' stays intact.
- The ':'-suffixed registration is found.
- A switch-like name is taken for a variable-argument switch.
- A description containing "{0}" prints literally.